The id/name lookup class checks every index against the numeric id count, even when it reads or writes the string id list or the name list. When those arrays have different sizes, a valid index can be refused, or an out-of-range one can be accepted and throw. The by-name and by-id lookups also index a second array using a position found in the first, with no bounds check. Each accessor should check against the array it actually touches, and lookups that miss should return the normal not-found value instead of throwing.

Right now `ck_i` compares the index only against `id_count`. `set_id` and `get_str_id` then use it for `str_id_list`, and `set_name` and `get_name` use it for `name_list`. That is only correct when all three counts are equal. If `str_id_count` or `name_count` is smaller than `id_count`, an index that passes the check can run past the end of the array. If either is larger, valid entries are refused. I'll give `ck_i` a count parameter and have each caller pass the count of the array it uses: `id_count`, `str_id_count` or `name_count`. I prefer this to writing a separate checker for each array, because the comparison is the same and only the bound differs.

`get_id_by_name` takes an index from `search_name` and reads `id_list` with it. `get_name_by_id` takes an index from `search_id` and reads `name_list` with it. Today each only checks for -1, so a match that lies beyond the other array's length throws. Calling `ck_i` against the array being read handles both the -1 case and that overrun. In `get_id_by_name` I'll return `UInt32.MaxValue` directly rather than casting -1. The value is the same, but the intent is clearer, and it matches `get_id`'s out-of-range value, which still can't be told apart from a stored id of that value.

Tests should use arrays of unequal length. For example, with `name_count` smaller than `id_count`, an index between the two counts should give "" from `get_name` but a real id from `get_id`. The lookups should return "" or `UInt32.MaxValue` when the found index is valid in one array but not the other. Negative indexes should still be refused. The callers in the forms that index `id_list` with `SelectedIndex` need their own guard for an empty selection; that is handled separately.